The seller search returns only the size of the current page as its count, at most 40, instead of how many sellers match the filter. Callers need the real total of matching sellers to size paging and show result counts. The same applies to the other paged repository searches.

GetAllSellersWithFilterAsync builds a single LINQ chain. It filters SAVEND by CodVend or Descrip, case-insensitively and treating nulls as empty strings. It then orders by CodVend, skips, takes 40, and returns savendCollection.Count() as the count. That count can never be more than 40, so any caller trying to work out the number of pages gets the wrong answer. My fix is to keep the filtered query in a variable, run CountAsync on it before ordering and paging, and then page that same query. Both numbers then come from one filter definition and cannot drift apart. This costs a second database round trip. Another option is to infer the total from the page size, and that is exactly what is wrong today.

The SASERV, SADEPO, SAPROD and SAPROV searches use the same pattern and need the same change. The SAPROV doc comment also needs updating. The existing test expects 40 on the first page and 5 on the last. It should now expect the total of 45 on both pages, while the last page still holds 5 items. The test name should change as well.